The protobuf C# classes for the hospital data objects are split across several namespaces: some use Com.Galrotra.Hospital.Vo.Data, some Hospital.HosVO.Data, and at least one Com.Galrotra.Hospital.Vo.Datab. They import one another's descriptors through fully qualified names, so a message like BaseGpForVisitEntity points at Worker, Building, Room, Map and Chat descriptors under a namespace those types may not live in. All of these classes should sit in one agreed namespace, the global one, so cross-file references resolve and the project builds consistently.

Right now BaseGpForVisitEntity and its reflection holder, BaseGpForVisitEntityReflection, sit inside namespace Com.Galrotra.Hospital.Vo.Data. The static constructor builds the file descriptor from descriptorData and passes dependency descriptors for WorkerEntityReflection, BuildingEntityReflection, RoomEntityReflection, MapEntityReflection and ChatEntityReflection, each qualified as global::Com.Galrotra.Hospital.Vo.Data. The type info for BaseGpForVisitEntity also names the type and its Parser under that namespace. Other message files in the same set declare Hospital.HosVO.Data or Com.Galrotra.Hospital.Vo.Datab, so the fully qualified references do not agree. A dependency like WorkerEntityReflection cannot be found under every namespace that refers to it.

I am choosing the global namespace because it is the simplest thing every file can agree on. The sibling files for ResponseUpgradeWorkerTitleEntity, ResponseUpgradeEquipEntity and ResponseLikeFriendEntity move the same way. Picking one of the three existing namespaces would also work, but it would force the proto package options to match everywhere and would still leave the Vo.Data versus Vo.Datab split to settle. So I drop the namespace wrapper and its closing brace, and rewrite every global::Com.Galrotra.Hospital.Vo.Data reference in this file to global:: followed by the type name. The indentation inside can stay as it is. It has no effect on compilation, and reindenting would only add noise.

The descriptor content must not change. The dependency array keeps the same five entries in the same order, and the property name array keeps GpId through Signature in field-number order. As the existing comment notes, reordering these breaks reflection and JSON formatting. The rest of this file probably has more global::Com.Galrotra.Hospital.Vo.Data references in field types, such as WorkerInfo, BuildingInfo, RoomInfo, MapInfo and MessageBoardInfo, and in the message's Descriptor getter. Those need the same treatment. Any caller using a using directive or a qualified name for these namespaces needs a look too.

A test should check three things. First, BaseGpForVisitEntityReflection.Descriptor initialises without throwing, which shows the dependency descriptors resolve in the global namespace. Second, BaseGpForVisitEntity.Descriptor reports the same message and field names as before. Third, a populated message round-trips through Parser and JSON formatting with nested worker and building data intact.